Several call options on the character and memory APIs have names that read backwards or unclearly at the call site: for lying down, moving, playing a logical clip, and noting a finished activity. The option names should say what they actually do, so callers such as the pose sheet and the idle logic are easy to read and harder to misuse.

In the pose sheet, the second character lies down with `rollPose: true` so the sheet shows the rolled variant next to the plain one. The same rename pass touches the other callers. In the idle logic, `MoveTo` takes `walk:` and becomes `run:`, and `PlayLogical` takes `oneShot:` and becomes `loop:`. `LieDown` at the shelter bed takes `lift: false` and becomes `faceDown: false`. `NoteFinished` takes `recurring:` and becomes `witnessed:`. A boolean whose sense flips has to have its value flipped at every call, or behaviour quietly inverts. I handle that per call: `victory` goes from `oneShot: false` to `loop: true`, and the fix/push clip goes from `oneShot: true` to `loop: false`. `MoveTo` keeps the same expressions, though, so I need to check that the `MoveTo` parameter really means run and not a walk-inverse. I also need to check that `LieDown`'s new `faceDown` is the same pose as the old `rollPose`.

Named arguments in C# fail to compile once a parameter is renamed, so the compiler finds every caller that passes the option by name. It does not catch a meaning that has flipped without the value flipping. Alongside this, `IsWet` moves from an extension call `w.IsWet()` to the static `WeatherSystem.IsWet(w)`. A test should render the pose sheet and confirm that the right character still lies face down. It should also confirm that the victory clip loops, that the fix clip plays once, and that Clive runs to his hole by day and walks there at night.